The settings tool no longer builds or runs under Mono / the older .NET framework we need to ship on. The CSV settings export/import code uses async file APIs that framework probably lacks. The UI-kind checks are also inconsistent across files: one refers to a combo-box kind, another to an enum-combo kind, another to a plain enum kind. Please get the CSV serializer compiling and behaving identically there: same file format, same enum labels, same parsing by label. Then the app can start, export and import settings on Mono.

CsvSettingsSerializer opens its output file with an `await using` StreamWriter and loads input with File.ReadAllLinesAsync. Both rely on async-disposable streams and async whole-file reads, which probably don't exist on the framework profile we're moving to. The three enum-aware helpers (FormatUiValue, the label parser, FormatNormalizedValue) branch on UiKind.ComboBox. Other code tests EnumCombo or Enum for what is the same concept, so I'm unifying on a single UiKind.EnumDropdown member and pointing these three checks at it.

For I/O I'm switching to a plain `using` on the writer and File.ReadAllLines. The individual writes stay as awaited WriteLineAsync calls, so every line is written before the synchronous Dispose flushes and closes the file. The output should be the same. The path, append=false and Encoding.UTF8 stay as they are. Reading synchronously inside an async method blocks briefly, but settings CSVs are small, and that's simpler than writing a polyfill. The empty-file check on lines.Length still applies unchanged.

Beyond this file, the UiKind enum itself needs the consolidated member, with the old names removed so nothing silently misses a branch. Other helpers the old runtime lacks (Replace with StringComparison, the Dictionary copy constructor from a read-only map) need similar treatment elsewhere. A test should round-trip an enum-dropdown item through export and import. It should check that the label is written, that the raw value comes back when parsing the label case-insensitively, and that an unknown raw formats as "(unknown)" in the normalized form.